Sound playback across the game is driven by raw asset-name strings such as "7Combo #1", "FoulCatcall", "Countdown #1" and "TimeEnd #1", repeated in several listeners and scenes. A typo fails silently, and renaming an asset means hunting through the code. Sound references should be centralized and named by their meaning, such as win, lose, countdown and turn end, so each one is defined in a single place.

Right now this game listener calls `PlaySound2D` with literal asset names. On win it plays "7Combo #1" and on loss "FoulCatcall". It plays "Countdown #1" when passSeconds is between 1 and 3 or remainSeconds is between 1 and 10, and "TimeEnd #1" when the turn resets m_CurrentPlayerIndex to -1. The same "TimeEnd #1" string appears in the guide listener. The scenes pass "GameMusic #1" and "GameMusic #2" to CrossFadeBGM, and "GameMusic #2" serves both lobby and in-game music. I'll route all of these through named members of a single sound-definition class: WinGame, LoseGame, Countdown, TurnEnd, and separate BGM_Game, BGM_Lobby and BGM_LevelList entries. That way each use states its intent, and lobby and game music can diverge later without touching call sites.

Plain string constants are simpler than an enum-plus-lookup, and they keep the existing `PlaySound2D(string, float)` signature, so the call sites stay the same shape. Each constant must keep exactly the old asset name, or the sound goes quiet without any error. The countdown conditions and volumes stay as they are. A test should check that every constant matches an asset the SoundManager can load, and that no raw sound names are left in the callers.